When the checker accepts a rectified hazard as completed, the acceptance is not signed. The record of who accepted it carries no signature image from that user, so the acceptance sign-off is missing wherever the checker's signature should appear. When a notification task is finished, the handler is also not recorded as its modifier. The checker's signature file should be attached to the record on acceptance, whether the acceptance closes directly or goes into approval, and a finished task should record who handled it.

In the DEALSITUATION == This_Completed branch, the controller updates the entity, the content and the notice. When the content is in WaittingVerification it also updates the task, and when the acceptance goes through the CompleteOffsprintNoticeApprove approval it updates the entity and content inside the approval's callback. None of these paths touches a signature. The helper GetDign already builds a signature record for a user from their signature file. I call it once near the top of the completed branch with LoginUserId and the entity's ORG_ID. Then I save the result with UpdateEntityNoCommit in both the direct path and the approval callback, so it commits in the same unit of work as the state change and not separately. Computing it once means both paths share the same object.

There are edge cases. GetDign takes the user model by ref and may return null when the user has no signature file. I need to check whether UpdateEntityNoCommit tolerates null or needs a guard. The test scene gives the checker a T_FM_USER_SIGN_FILE, so the normal case is covered.

Separately, the task-finishing helper stamps TASK_DT and the status but never MODIFIER_ID. The approval service now saves NOTICE_STATUS, TASK_DT and MODIFIER_ID, so the helper should set MODIFIER_ID from AppContext.CurrentSession.UserID. A test should accept as the checker and assert that a signature record exists for the checker against the entity, in both the direct and the approval paths. It should also assert that the finished task's MODIFIER_ID is the session user.